In the L-type EC editor, choosing an EC in the picker and pressing Replace on a link row does not fully update that row's variable name. The grid and any later edits, such as deleting another row, can then show a stale or blank name. Replace should update both the ID and the name, so the link list on screen matches what gets saved. This applies when overwriting an existing link and when filling the empty row after the list.

The Replace handler for `dgvNest` reads the picked variable's `vid` and `vname` and checks that the target row is valid. It then either overwrites `L_vid_list[row_nest]`, when column 1 of that row is not empty, or takes the other path for an empty row. Nowhere does it write the name into `L_vname_list`. The ID and name lists fall out of step. Whatever redraws the grid from `L_vname_list`, and any later delete that shifts both lists, works with the old name. I want to assign `L_vname_list[row_nest] = vname` once, right after validation and before the branch, so both modes get it. Copying the assignment into each branch would be redundant. I still need to check that `L_vname_list` has a slot at `row_nest` when the target is the empty row past the end of the list. If it is a growing list and not a fixed-size array, indexing it there may fail, and the append path would have to handle the name itself.

The GUI test should walk the awkward sequence in the editor for EC 301. Pick the first entry in `lbVar` and Replace the empty row at index 2. Then Replace row 0 (ANIM), then delete row 1 (PTNOM). The two remaining rows should both read "1 MDLN" in columns 1 and 2. After OK and saving, `get_TV_INFO(301)` should still report `link_v_count` 2, and the first two entries of `link_vid_list` should be 1 and 1. That confirms the stored IDs match what the grid shows.